The desktop account manager carries a checked-in copy of the System.Text.Json source-generated serializer context for account configuration types. Building it alongside the live source generator probably causes duplicate or stale metadata and build conflicts. The hand-kept copy should stop taking part in the build, so only the generator's current output is used.

Inside DesktopAccountManager there is a large nested context class marked with the GeneratedCodeAttribute from System.Text.Json.SourceGeneration version 9.0.14.36724. It has JsonSerializable attributes for MailAccountConfiguration, DataFileAccountConfiguration and others, plus generated property metadata that returns a properties array. The doc comment says the types share a simple name and each gets a distinct TypeInfoPropertyName so their metadata properties do not clash. If the real generator also runs over a partial declaration of this context, the two outputs probably collide. Even if they don't collide, the frozen copy goes stale whenever the configuration types change.

Deleting roughly nine hundred lines would work, but I would rather wrap the whole block in an #if false region so it stays handy for comparison while I check that the generator output covers the same types and TypeInfoPropertyName choices. Other files have to carry the attributed partial declaration that the generator consumes. The build still needs a look afterward to confirm that every JsonTypeInfo reference resolves to the generated members. A test should round-trip each account configuration type through the context.